For Illinois companies that file annually, the total labeled "Annual State Wages" actually shows the quarterly wage figure. Annual filers need that total to show their annual state wages, so the figure agrees with its label and with what they report.

Right now the code sets the label prefix to "Annual" when eFiling.DefaultFrequency contains "Annual". The amount, however, is always quarterlyWages, and the comment says so on purpose. The total ends up labeled annual but holding a quarter's wages, which is wrong for annual filers. The fix is to keep a separate stateWages value. It defaults to quarterlyWages, and in the same annual branch it is replaced by dataProvider.TotalEmployeesForStateColumn(companyId, "IL", "AnnualStateWages"). The total is then built from stateWages, and the outdated comment gets rewritten. I am putting the decision in the branch that already exists, so the label and the amount cannot diverge again.

I am leaving quarterlyWages itself alone. It is computed earlier and may be used elsewhere, probably in checks above this point. I still need to confirm that the "AnnualStateWages" column name matches what the data provider supports. A test should assert two things: an annual-frequency company gets the annual column value under "Annual State Wages", and a quarterly company still gets quarterlyWages under "Quarterly State Wages".